The party panel's filter row breaks once the party holds more distinct units than there are filter toggles: adding a filter for the extra unit fails instead of simply leaving that unit without its own toggle. Separately, resetting filters back to "ALL" does not reliably refresh the toggle state. Both should behave.

UpdateFilter adds every unseen rowFilterID to _filterIDs and then activates _toggles at the new index. The existing comment already admits that a tenth distinct unit goes past the toggle list, so that index lookup probably throws and aborts the row update. I'll make the add conditional on _filterIDs.Count being below _toggles.Count. Extra units then get no toggle and no entry in _filterIDs. They probably stay reachable through "ALL", though that depends on how rows are filtered and still needs a look. I prefer this guard to growing the toggle list, because the panel's layout holds nine toggles at most. I'll also reword the comment so it states the rule.

In the reset path, _filterIDs goes back to "ALL" and _toggles[0].isOn is set. I'll also set _updateToggle to true so the toggle visuals are probably refreshed on the next update, like other paths that change the selection. The reset loop hides toggles up to a literal 9 while the new guard uses _toggles.Count. These agree only if the list has exactly nine entries, so that is worth checking. A test should feed ten or more distinct units and assert three things: no exception, at most _toggles.Count filter IDs, and the extra unit's rows still listed.